When stamina is set explicitly, the last recovery time is left where it was. The next read then counts recovery ticks from that old time again, so stamina the setter just discarded comes back as fresh gain. After an explicit set, reads should only add ticks earned after that set.

Right now the stamina setter clamps the value between 0 and _staminaMax and clears _recovered, but it leaves _staminaLastRecoverTime alone. The comment there even says that the next read counts ticks from the last server recovery time again. So ticks that had already elapsed, and were thrown away by the set, get applied a second time on the next read. That inflates stamina, for example right after spending it.

My fix is to move the clock forward in the setter. I take ServerTimeNow minus _staminaLastRecoverTime and advance the clock by the whole StaminaRecoverTime ticks in that span. I could set the clock to ServerTimeNow instead, but that would throw away the partial tick already in progress and slow the next recovery. Keeping the remainder preserves it.

One edge case: if the clock is ahead of server time, the span is negative, the integer division truncates toward zero, and the clock moves by at most zero or backwards. The getter still needs a look to confirm it derives ticks from _staminaLastRecoverTime the same way.

A test should set stamina partway through a tick and check two things: the next read adds nothing for earlier ticks, and the next tick arrives on the original schedule.